This data-access helper class produces a steady stream of compiler warnings: locals that are assigned and never read, caught exceptions whose messages are copied into a throwaway string, and a command object that is built and then not used. Some connection constructions also spell out the full Firebird namespace while the rest of the file uses short type names. The noise hides warnings that matter and makes the code harder to read. I want the class to build cleanly and read consistently, with no change in behaviour.

Today the class creates its connection in several places as `new FirebirdSql.Data.FirebirdClient.FbConnection(_strConn)`, while `FbCommand`, `FbParameter`, `FbDataReader` and `FbDbType` are written unqualified a few lines away. That means the namespace is already imported, so the long form is only inconsistency and I can shorten it everywhere. The insert-style method reads `reader.RecordsAffected` into `affected` and never uses it before closing the reader and returning true. Both that method and the delete method catch `Exception e` just to copy `e.Message` into an unused `s`, then return false. The query method builds `FbCommand cmd` from `sql` and `_conn` before opening the connection; as far as I can tell the rest of the method never uses it, but I will check the remaining body before dropping it, because the build would break if it were referenced.

The fix is to delete what does nothing, not to make it do something. I could log the swallowed messages or return the affected count, but that would change the methods' contracts and is a separate decision. A bare `catch (Exception)` keeps the same control flow: any failure still returns false. The delete method keeps its own `affected` variable, because it is really used in `return affected > 0`, and the comment there about false meaning both no row and failure still holds. Reading `RecordsAffected` after `ExecuteReader` probably has no side effect, so dropping it should not change what reaches the database.

Tests should confirm that behaviour is unchanged. A successful insert returns true and closes the connection when no transaction is open. A failing statement returns false and does not throw. Delete returns true only when a row matches. The query method still returns a filled DataSet. Transaction handling through `_tran` should also keep the connection open until commit.